The placement-preview component that positions and tints an item before it is built uses private field names that are hard to read: short abbreviations for the grid step and yaw step, two near-identical names for the mesh filter and mesh renderer, a bare "slide" for the rotation slider, and a "can build" flag that in fact only records whether the preview is touching water. Please give these fields descriptive names so the code says what each holds. Nothing in how placement, snapping, rotation or the boat's green/red preview behaves should change.

This class keeps several private fields whose names say little. `tk` is set to `fbGridSize * 2` in `Awake` and overwritten with `fbGridSize * k` in `UpdateObj`, so it is a grid step. `tkr` is 45 and is used to round the player's yaw to 45° steps before adding 90. `rend` holds the `MeshFilter` whose mesh `UpdateObj2` swaps, while `RendMesh` holds the `MeshRenderer` whose material flips between `On` and `Of`. `slide` is the `Slider` taken from `GameController.Instance.Slider`, and its value times two plus `offsetRotation.y` becomes the yaw. `canbuild` is set true on trigger enter and false on trigger exit with anything on the "Water" layer.

Two of these are more than just terse. `rend` and `RendMesh` are close enough that it is easy to reach for the wrong component. `canbuild` claims to be a build decision, but it only records water contact. The decision itself is made in the `ItemType.Boat` branch, which reads the flag to pick the material and to show or hide `gc.btnCreator`. A reader could assume the flag applies to every item type when it does not. So I want it named for the fact it stores, something like `onWater`. The boat check then reads as "a boat may be built when it is on water", and the flag stays free for other checks to use later.

I am renaming only the private fields. The public ones (`On`, `Of`, `offsetPosition`, `offsetRotation`, `offsetScale`, `type`, `target`) are serialized by Unity, and renaming them would drop the values set in the inspector on prefabs and scenes. That would need `FormerlySerializedAs` and a check of every asset, which is a separate job. None of the private fields are marked for serialization, so renaming them leaves saved data alone. I also leave the method names `UpdateObj` and `UpdateObj2` as they are, since other code may call them.

There are some edge cases to look at. The trigger handlers still set and clear one flag. With overlapping water volumes, leaving either one clears it, just as before; a rename does not change that. `gridStep` is assigned in two places, and I should confirm where it is actually read, so the new name fits its real use. The comments about yaw (a slider value of 45 adds 90°; yaw 100 rounds to 2 steps, giving 180) still hold word for word, because the arithmetic does not change.

The same naming cleanup is going on in the player controller, the arrow script and the game controller's loot handling. In the player controller, the water flag there becomes `inWater` and the weapon controller field gets its full name, so the new name here should sit alongside those. Since these fields are private, nothing outside the class should reference them. I still want to search for any string-based access such as `SendMessage` or reflection before calling it done.

Tests should pin down behavior, not names. A boat preview entering a "Water" trigger turns `On` and shows the build button, and leaving it turns `Of` and hides the button. The slider value maps to yaw as value times two plus the offset. Snapping rounds the player's yaw to 45° steps and adds 90. `UpdateObj2` copies the mesh, scale and rotation of the given object. All of these should match their results from before the rename.